In CheckPointChecker, the fine counts loaded from saved preferences sit in locals named w, c and o before they are summed into totalFines. The single-letter names say nothing about which count is which. Readers should be able to see from the code alone which preference each value comes from. Behaviour must not change.

At the moment the setup code reads three integers from PlayerPrefsWrapper, using the keys "wrongwayCount", "crashFinesCount" and "outOfTrackCount". It stores them in w, c and o and adds them into totalFines. The logic works, but the names carry no meaning. The same cleanup is going on elsewhere, where leftPositions becomes finishOrder, p becomes inputParameters, and the some*Bool flags get names ending in Held. So I'll name each local after the preference key it reads: wrongwayCount, crashFinesCount and outOfTrackCount. That ties each variable to its key directly. The other option is to drop the locals and sum the three calls inline, but that would put a long expression on one line.

The keys, the GetInt calls with no default, and the addition order all stay exactly as they are, so totalFines gets the same value. The three locals live only inside this block. I should check that the new names don't shadow a field or another local with the same name in the enclosing scope. A test only needs to confirm that totalFines is still the sum of the three stored counts.